The bar registry search screen misbehaves in several ways. Typing a non-numeric or too-large value in the bar registry number field crashes the search instead of showing an error. When a search fails, the loading popup stays on screen behind the error message. For members whose photo is hidden from guests, the photo field says the phone number needs a login. Tapping a lawyer crashes when the bar's privacy preferences are not loaded or have no photo entry. All of these should show a proper error or sensible behaviour, so visitors can keep using the screen.

Right now the search handler builds the BaroLevhasiAramaInfo and then calls Convert.ToInt32 on entryBaro.Text before the try block starts. Letters or an overflowing number therefore throw a FormatException or OverflowException that nothing catches. The try block itself shows the loading popup with App.LoadingPopupGosterAsync. Its catch only pushes an IslemSonucPopup, so a failure in BaroLevhasiManager.BaroLevhasiGetir leaves the loading popup up.

I want to move the sicil number conversion inside the try so that bad input goes through the existing error popup and its ex.Message. I also want to call App.LoadingPopupGizleAsync at the top of the catch. This is simpler than pre-validating the field with a regex, and it covers every failure path at once. One edge case is that a conversion failure now reaches the catch before the loading popup was ever shown. I still need to check that hiding a popup that is not shown does nothing harmful.

The photo branch for BaroLevhasiAvukatResimGoster reuses the phone message. It should read "Resim bilgisi için üye girişi yapınız." The stajyer view has the same copy-paste error and the same missing hide, so I'll fix it the same way there.

In the selection handler, App.BaroGizlilikTercihleri.SingleOrDefault(...).BARO_TERCIH_SECENEK_ID dereferences both the list and the found entry. A null list throws an ArgumentNullException from SingleOrDefault, and a missing photo preference throws a NullReferenceException. With null-conditional access, the comparison against SadeceLoginOlanKisilereGosterilsin is false in those cases. The login-only branch is then skipped and the photo is shown as the "everyone" option would show it. A short comment will state this. Duplicate matching entries still throw from SingleOrDefault, and I leave that alone. The manager's photo request reads preference 7 the same way, and it should also tolerate a missing entry.

Tests should cover these cases:
- A non-numeric sicil number shows the failure popup rather than crashing.
- After a failed search the loading popup is gone.
- A login-only photo preference shows the corrected photo text to guests.
- Selecting a lawyer with null or incomplete preferences does not throw and does not force the login path.